In the drag-outline code of the diagram designer, the local variable that holds each outline rectangle is called `tmp`. That name says nothing about what the variable is for, so the loop is harder to read than it needs to be. The variable should get a descriptive name. How the outlines behave during a drag must not change.

The loop walks the effective selection, or the plain selection if there is none. For an IDiagramNode or a GoTextNode it builds a DiagramDragRectangle at the view-adjusted location of the node's shape, using the shape's size. If a rectangle was built, it adds it to the default layer and to dragSelection. Other objects get nothing. The variable `tmp` holds that rectangle in every branch. Its name hides that it is the drag outline, and it is easy to mistake for a leftover scratch value.

This is a rename only, so I am renaming it to `outline`, which matches the existing comment about node shapes being "outlined". I am not restructuring the branches or pulling out a helper. The two branches are still nearly the same, but merging them would change more than a readability fix needs. The variable is local to the loop body, so nothing else has to change. No new test is needed, though existing drag behaviour should be unchanged: outlines for diagram nodes and text nodes, none for other objects.